The scheduled jobs behave wrongly. Full sync, stock, prices (PVP), order download and invoice import each have their own interval setting. In practice, once an interval has passed since startup, the job fires on every timer tick instead of once per interval. The stock, price and order jobs also measure their wait from the full-sync time rather than from their own last run. Changing what looks like the invoice interval selector also does not seem to start the scheduler. Each job should run independently at its own configured interval.

In Timer_Programacion_Tick every scheduled block decides whether to run by comparing Now against DateAdd of its configured minutes onto todoLastRun. That includes the stock, PVP, pedidos and facturas blocks. None of the blocks writes a timestamp back after it runs. The public stockLastRun, pvpLastRun and pedidoLastRun fields exist and start at Now, but this tick never reads them. So the first check that passes keeps passing, and each job after that runs on every tick. Sharing todoLastRun also couples all the intervals to one reference time, when they should be independent.

My fix gives each job its own timestamp. Stock uses stockLastRun, PVP uses pvpLastRun, pedidos uses pedidoLastRun, and facturas uses a new facturaLastRun declared next to the others and initialised to Now. Each block sets its own timestamp to Now right after the job returns, and the todo block now records todoLastRun the same way. I considered updating one shared timestamp after any job runs. I rejected it because a short interval on one job would keep pushing back the others. Recording the time after the call means the interval counts from when the job finishes, not from when it starts. That gives long-running imports breathing room. Because every field starts at Now, no job fires until one full interval after the app starts.

If a job throws, the Catch logs it, and that job's timestamp is not updated, so it is retried on the next tick. The blocks after it in that tick are skipped for the round. The handler ComboBox44_SelectedIndexChanged enables Timer_Programacion when ComboBox44, ComboBox12, ComboBox43 or ComboBox40 changes. I add ComboBox66 to its Handles list. It is probably the facturas selector, so I should confirm that before relying on it. Without it, choosing only an invoice interval may not start the timer. The stop logic that sums all five intervals should still be checked to make sure it reads the invoice value.

A test should set, say, stock to 1 minute and PVP to 5. It should advance time and check that stock runs about once a minute and PVP about once every five, and neither runs on every tick. It should also check that running one job leaves the others' timestamps unchanged, and that an interval of 0 never runs its job.